When the local copy folder for downloaded replay and telemetry files does not exist yet, downloading remote files and clearing downloads both fail. On a fresh setup this folder is missing. Both operations should work without anyone creating the folder by hand first.

The download method builds a list of remote files from the directory info for the given ip and sid, then copies each one into RemoteFileConstants.COPY_PATH. Nothing ensures that folder exists, so the copy probably throws when it is absent. DeleteAllDownloads wraps COPY_PATH in a plain DirectoryInfo and passes it to GetFiles. Enumerating a missing directory probably throws DirectoryNotFoundException. Clearing an empty or missing folder ought to be a harmless no-op.

I'll call Directory.CreateDirectory in both places. It does nothing when the folder already exists and returns a DirectoryInfo. That lets DeleteAllDownloads use its result directly instead of building a new DirectoryInfo. It is simpler than adding Exists checks with early returns. It is also more reliable than creating the folder once at startup, since the folder could be deleted later. In the download path I'll create the folder after the remote file list is built and before the loop. I'll also update the doc comment to say the folder is created when missing. Tests should cover both methods against a nonexistent COPY_PATH: DeleteAllDownloads should not throw and should leave an empty folder behind, and a download should succeed.